In the Gacha round summary, egg rewards are not recognised as eggs. The summary singles eggs out by a different reward kind than the one the Gacha mini-game and the prize views now treat as an egg. As a result, eggs can show up among the regular rewards, the egg bar can get the wrong total, the big-win decision can be off, and the exit can play the wrong hide animation. The summary should treat exactly the same rewards as eggs as the rest of the Gacha feature does, so that what the player sees after a round matches what they won.

Everywhere in the round summary, egg rewards are picked out by checking for `RewardType.GachaMixerOverflow`. That check appears in five places: the exit animation choice between `ToHideEggs` and `ToHide`, the flattening of `MinigameModel.Spins` that drops eggs from the regular reward list, the egg total in `ShowEggsRewardsAsync`, the total used by the big-win threshold in `ShowBigWinRewardAsync`, and the egg count passed along with the big-win reward. The reward kinds are being renamed to a single naming scheme. As part of that, the mini-game's egg-bar animation and the prize views now key on `RewardType.GachaEgg`. The summary is the odd one out. Any reward the mini-game animated as an egg would be counted here as a normal reward, and the egg total would come out as zero.

The fix is to make all five checks test for `RewardType.GachaEgg`. They must all change together. A comment notes that the big-win check has to match the split in `ShowEggsRewardsAsync`, and if only one of them used the new kind, the check and the split would disagree about how many eggs fill the bar. I could pull the check into one shared predicate. Keeping the same inline form at each place is a smaller change, though, and makes the one-to-one rename easy to review. The rest of the behaviour stays as it is: amounts are still summed as stored and cast to int, and an empty non-egg list still takes the early path.

I still need to check whether anything else in the project refers to `GachaMixerOverflow`. If another kind is still meant for overflow, it should probably not be treated as an egg. A test should build a summary with a mix of egg and non-egg rewards and pin down four things: the egg bar total equals the sum of the egg amounts, the regular list contains none of the eggs, the big-win threshold counts the eggs, and the exit uses `ToHideEggs` only when at least one egg is present.